The UI still depends on the old DatabaseService namespace and its old advertisement enum names, so it no longer lines up with the renamed Kiosk.Database data layer. The menu bar ad should load the advertisement type meant for the menu bar image, keeping the UI building against the current data layer.

This view model imports DatabaseService. It loads a single advertisement through EfDbContext, including its DataFile. The query filters on AdvertisementTypes.ButtonMenu and on an active date window, where StartDate is null or earlier than now and EndDate is null or later than now. The data layer now lives under Kiosk.Database, and its advertisement types are named by placement: MarqueeImage and CarouselImage appear in other view models. For this slot the right value is MenuBarImage. I only switch the using directive and the enum member. I leave the Include, the date window and FirstOrDefault exactly as they are, so that behaviour depends only on which type is matched.

Other files need the same switch. Several view models change their using directive. The marquee and carousel queries move to the new type names. Payment type and message type references also move to the Kiosk.Database names. I should check that any existing menu bar advertisement rows are stored under MenuBarImage. If they are not, nothing will load and the ad simply won't show. A test should seed one active MenuBarImage ad and one expired ad. It should confirm that only the active one is returned.